Many module source files, this CLSJZ one included, carry `using` directives for namespaces they no longer reference. The clutter makes real dependencies harder to see and slows reviews and refactors. The directives that nothing uses should go, with no change in behaviour.

This file in the CLSJZ module imports Braletor.GEPS.ClientFramework.Context, ClientFramework.Utils, ClientFramework.Messages and ClientFramework.Report.ReportClasses. I believe no type from these namespaces is used in the file, and the same pattern recurs across HazardRectification, AQZDFXKZ, ZYGRFBQK, JSTZD and the other modules. The likely cause is leftovers from copied templates or from code that was later moved out. I am keeping Braletor.GEPS.ClientFramework.Report and the Controls, Helpers, Templates and Triggers namespaces, since those appear to be in use.

One edge case is extension methods or attribute types that are visible only through a namespace import. Dropping such an import would break the build, or silently bind to a different overload. Removing whole groups by hand is riskier than letting the IDE's "remove unused usings" flag them per file, so I will check each one against the compiler. Nothing else should change. The real test is that the solution builds without new errors or warnings and that the affected forms still open and behave as before.